Saving an operation record has two problems. If the clinic sends a WhatsApp feedback message after each record and the messaging service can't be reached, the request fails and the user gets an error instead of a saved record. A record can also take sessions from another patient's bundle, from a bundle item of a different operation, or from a transfer that belongs to someone else or covers another operation. The record should always be saved when only the message fails, with the failure logged. Sessions should come only from the record's own patient and from an item for the record's operation.

The send helper creates the SMMControl client, calls SMMControlApiClient.SendMessageAsync, logs the response through _externalLogService and returns IsSuccessStatusCode. That only works when a response comes back. If nothing listens at the address, the call throws HttpRequestException, and that probably escapes through the record insert. A failed feedback message then takes the save down with it, even though the caller already treats a false return as "not sent".

I'll catch HttpRequestException inside the send helper instead of wrapping the call in the record service. That way every caller of the helper gets the same result: false. An unreachable service also still leaves a trace in the external log. There is no response to read, so I'll log status code 0, the exception message as the body, and the client's BaseAddress as the URL. The instance id and mobile stay in the logged request data as before. A successful call keeps its current path.

The bundle problem is in PatientBundleConsuming and PatientBundleItemTransferConsuming. Today the patient bundle is looked up only by id and clinic, using FirstAsync. The bundle item is matched only by id and the bundle's BundleId. The transfer is matched only by id and clinic. None of these lookups compares against model.PatientId or model.OperationId. I'll put those conditions into the queries rather than check them afterwards. The patient bundle lookup becomes FirstOrDefaultAsync filtered on PatientId and throws "Not Found for this patient". The bundle item lookup also requires OperationId to equal the record's. The transfer lookup requires the transfer's PatientId and its BundleItem's OperationId to match the record. CheckPatientBundleItem still runs first on the bundle id alone; that is fine because the stricter lookup follows straight after. I'll also update the summary comments to say where the sessions may come from.

There are edge cases worth covering. A transfer gives the item to a different patient, so the bundle owner must not be able to use the transfer path, and the recipient must not use it for another operation. A refused insert must not leave a record behind, and this is worth asserting explicitly, since the consuming step runs with an operationRecordId already in hand. A refused attempt may also leave tracked entities in the context, so the test should clear the change tracker between attempts, as a new request would.

The tests should cover both problems. For the message, the test stops the fake SMM app and seeds an OperationRecordFeedback config for WhatsApp. It then checks that Insert returns a result and that the new record is in the database. For sessions, I'll seed a second patient, a second operation, a bundle with items for both operations, the first patient's bundle, and a transfer of the first item to the second patient. Then I'll check four refusals: the other patient using the bundle, the bundle's owner taking the other operation, the owner using the transfer, and the recipient using the transfer for the wrong operation. After those, no records should exist. Finally, the owner taking operation 1 from the bundle and the recipient taking it through the transfer should both succeed.